The Lista_Web methods and the internal list loading in the fixed-asset classes (subtypes, types, responsables, classes, suppliers, departments and others) keep adding rows onto the same ColsList. Calling them twice on one instance returns duplicated or stale rows. A failed query is silently swallowed. The "not found" case in ListKey leaves MsgError holding the query's message rather than the actual reason. Each call should return only fresh results, report query failures, and give a meaningful not-found message.

Today Lista_Web builds a TQuery, and if Open succeeds it calls Record_Col per row and adds each result to ColsList. It then returns that same ColsList. Nothing ever resets the list, so repeated calls on one instance accumulate rows. Record_Load_List does the same from _Data.Tables[0]. When Open fails there is no else branch, so the caller gets whatever ColsList held before and MsgError is untouched. In ListKey, the branch for a missing record logs "No se encontró el registro" but sets MsgError to Query.MSG_Error, which is probably empty after a query that ran fine and just found nothing. The unused local Lista is left alone.

I'll assign a fresh ColsList at the start of both Lista_Web and Record_Load_List. Clearing the existing list would mutate an instance a previous caller may still hold, since the returned list is shared. A new instance leaves earlier results intact. On failure I'll add an else that calls Save_Msg with Query.MSG_Error under "Lista_Web" and copies it into MsgError, so the method returns an empty list plus a reason. In ListKey, MsgError should get the same not-found text that is logged. The identical pattern repeats across the sibling classes, so each needs the same edits, and stale comments describing the old behaviour should be updated. Tests should pin three things. Calling Lista_Web twice returns no duplicates. A failing query yields an empty list with MsgError set. A missing key sets MsgError to the not-found text.